The COM interop interfaces in WGestCom (ImbTableVir, ImbTableVirRecord, the ImbTask… interfaces and the other table wrappers) mark their type-library flags with bare numbers: 4160 on the interfaces and 1 on the restricted GetEnumerator. A reader cannot tell what these mean without looking them up. One file even carries a comment explaining that 4160 means Dual | Dispatchable. The metadata should state the flags by name everywhere, so the intent is visible at a glance and easy to check against the native type library. COM behaviour must stay exactly the same.

Every ComImport interface here, starting with ImbTableVir and running through ImbTaskFamListFam, is declared with TypeLibTypeAttribute((short)4160). Each table interface that re-declares GetEnumerator at DispId -4 also carries TypeLibFuncAttribute((short)1). These are bit masks. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) together with TypeLibTypeFlags.FDispatchable (0x1000). 1 is TypeLibFuncFlags.FRestricted. The numbers are correct, but they are opaque. In one place a doc comment has to spell out that "TypeLibType 4160 is the flag combination Dual | Dispatchable", which shows readers have had to work it out. The spelling also varies between files: some write ((short)(4160)) and others a plain 4160.

Both attributes have a constructor that takes a short and another that takes the matching flags enum. The fix is to call the enum overload with named members: FDual | FDispatchable for the interfaces and FRestricted for GetEnumerator. The Value property the runtime reads back is the same bit pattern, so marshalling, vtable layout and IDispatch lookup by DispId do not move. Only the readability of the declarations changes, and the dual/dispatchable nature of these interfaces becomes obvious next to the other interop attributes.

I am deliberately not adding project-level constants such as a static class with a DualDispatchable field. The framework already names these flags, and a new wrapper would just be one more thing to look up. Leaving the numbers in place with explanatory comments is also weaker, because comments drift and cannot be checked. The existing comment about 4160 stays true either way, since it describes the same value.

The edge cases are small but worth confirming. The enum overload is a distinct constructor, not a cast. The plain-int form 4160 compiled only because the constant fits in a short, so switching those files to the enum overload is also fine. The OR of the two flags must be a compile-time constant to be legal in an attribute argument, and enum member ORs are constant. I will not touch anything else on these members: the EnumeratorToEnumVariantMarshaler custom marshaler strings, MethodImpl(InternalCall), DispId -4 and the `new` modifier on GetEnumerator all stay exactly as they are. Member order in each interface must also stay unchanged, because the file's own doc comment warns that reordering or inserting members calls the wrong native function.

The same replacement has to happen consistently in every WGestCom interop file that uses these literals. That includes WgcTableGProd, ImbTableFam, CtaTableMod, CtaTableCompte, WgcTableGamme, ImbTableImo, EmpTablePostEmpA and any further table or task interfaces. Afterwards I want to search the project for remaining TypeLibTypeAttribute or TypeLibFuncAttribute calls with numeric arguments, so no half-converted files are left behind.

A test should use reflection over the assembly. For every interface with ComImportAttribute, it should check that TypeLibTypeAttribute.Value equals FDual | FDispatchable, which is still 4160 numerically. For every GetEnumerator carrying DispId -4, it should check that TypeLibFuncAttribute.Value equals FRestricted. That pins the metadata to its previous values. It would also be worth running a smoke test that enumerates one live table through the dual interface and through late binding, to confirm that COM behaviour is unchanged.